Monsters and pets now come onto the map with their own models, but a role whose animations fail to set up still goes on to apply the city-state check. Roles also need a simple way to face left or right rather than passing raw angles.

Right now the display's setup calls `InitAnimation` on the `ActionMgr` with the model's file name. It then always calls `CheckIsShowCityState` with the role type and the map type, whether or not the animations came up. Monsters now load their own BIP model by config id, and probably not every model has a matching animation set. In that case the city-state check would run against an action manager that never got its animations. I'll fetch the map first, then use `InitAnimation`'s result to gate `CheckIsShowCityState`. That keeps the change local and the rest of the setup, like wiring `ActionEventController`, unaffected. This relies on `InitAnimation` returning a success flag, which I still need to check across its callers.

For facing, `ChangeAngle` already exists, but the new fight and map code thinks in sides, not degrees. I'll add a small helper that takes a side constant: left turns to -90 degrees (toward smaller x) and anything else to 90. An unknown value therefore faces right. A test should pin that a left-facing role ends at -90 and a right-facing one at 90. It should also pin that a monster with a failing model still shows up without errors.